The main window has no way to open the ISP monitor, even though the monitor control exists and works. Someone running with the ISP enabled and the Debug window's ISP switch on has nowhere to watch the ISP picture or step its display values. The Monitors menu should offer an "ISP Monitor" entry only when both conditions hold. Choosing it should open the monitor in its own window at its remembered screen position. Every value changed from the monitor's buttons should be saved to the settings file right away. Closing the window, or closing the main window, should remember where it was.

FrmMain already hosts several monitor windows. The Saturation and TruePix monitors are opened from the Monitors menu through ShowWindow. FormClosing walks a fixed array of the open secondary forms and closes each one so it can store its own values. The ISP_Monitor control has nothing equivalent. It takes its values through InitializeSettings and reports edits through two notify delegates, but FrmMain neither creates nor wires it. The need is a host window plus a menu entry, not new monitor logic.

I'll add a menuISP_Monitor item to the Monitors drop-down, hidden by default. Its Visible flag gets recomputed in menuMonitors_DropDownOpening from Globals.ISP_Enabled and Globals.DebugSettings_ISP_IsPresent. I compute it on opening, not at startup, because the Debug switch can change while the program runs. The click handler follows the same ShowWindow pattern as the other monitors and builds a plain Form around the docked control. The control doesn't look like a Form subclass, so I'd rather wrap it inline than add a dedicated form class for one control.

The monitor gets Settings.ISP and Settings.ISP_DisplaySettings directly. Both notify delegates point at SaveSettings, the args-taking one through a lambda that drops its arguments, so every step lands in the file. The window uses a manual start position taken from ScreenSettings.WindowLocation_ISP_Monitor. On FormClosing it stops the monitor's redraw timer, writes the location back and clears _frmISP_Monitor so the next click builds a fresh window. The field also goes into FrmMain_FormClosing's array, so the location is stored before the main window saves. The null check there already covers the case where the window was never opened.

The ISP ruler's GL control needs a Paint handler that calls Render. Otherwise it shows blank when the new window first appears or is uncovered. The test should seed a settings file with a known window location and set ISP_Enabled. It should check that the item is unavailable with the Debug switch off and available with it on. After a click, the window should sit at the stored point. A right click on btnDepthMax should raise Depth_Max by one both in memory and in the deserialized file. Because that test and StartTests share the main window's settings file, both classes go into one xunit collection so they run one after another.